The GUID regex used to validate MTS Premium bonus links is written out again in the iiko integration handler that extracts the user id from a scanned barcode. If the two copies drift apart, a barcode could pass validation but yield a wrong or empty user id. Both places should use one shared definition.

Today BonusLinkValidator.BeAValidGuid checks the lowercased link against an inline GUID regex. The handler first runs the validator on args.Barcode, then runs its own copy of the same regex to pull out userId. The copies already differ: the handler's lacks the outer capture group. That does not change Match.Value, which is the whole match either way, but it shows how easily they can drift. I'll move the pattern into a public const on BonusLinkValidator, use it in BeAValidGuid, and have the handler reference it. A const string is enough here because Regex.IsMatch and Regex.Match both accept it directly.

Both call sites still lowercase the input first, so the character classes only need a-z and 0-9. Other code that repeats this pattern probably still needs a look. A test should feed a barcode containing an uppercase GUID and check two things: the validator accepts it, and the extracted userId is the lowercased GUID.